The server job tests create temporary folders holding a generated accounts.json, and those folders stay on disk after the tests finish. Each run leaves more clutter behind. These fixture folders should be deleted when a test leaves its session, so runs clean up after themselves.

The helper writes accounts.json into a folder and returns that folder's path. Each entry gets a password, roles with Sn, Name, Level, Camp, MapId, X, Y, and a SaveTime stamp. Nothing records the path afterwards. Leave() disconnects the NetworkManager, clears the GameLogin.ServerPortSetting environment variable and releases MainPlayer, but it never touches the folder. So every test that builds accounts leaves a directory behind.

I'll add a static list of created folders, append to it when the helper returns, and in Leave() delete each one recursively before the list is cleared. The teardown path already runs after each test, so this keeps the change in one file and saves each test from doing its own cleanup. Deleting before Disconnect is probably fine, but it still needs a look whether the server process holds files open in the folder at that point. If it does, the recursive delete could throw. A test should check that the folder no longer exists after Leave().